The module's initialization keeps the resolved USBTMC and network sensor managers in local variables that are used once and never again. Those names, with leading underscores like fields, clutter the method and suggest state that doesn't exist. Tidy it without changing startup order or behavior.

In the module initialization, after subscribing to the DeviceDisconnected and DeviceCapturing events on the UI thread, the code resolves DradaLio.Shared.Services.USBTMCSensorManager and NetworkSensorManager from containerProvider. It stores each in a local named _USBTMCSensorManager or _NetworkSensorManager, then calls StartUp on it. The locals are used only for that one call, and the underscore prefix reads like a private field. Someone could mistake them for module state that the manager instances are kept in. Chaining StartUp directly onto Resolve says the same thing in two lines.

Order is what matters here. The comment below says a notification is published only after both managers have started, so USBTMC must still start before network, and both must start before that publish. Chaining keeps that order. Lifetime is the same either way, since the locals dropped out of scope at method end. If the managers need to be kept alive, the container registration probably handles that, which is worth checking. I could promote them to real fields, but nothing else uses them. No test change is needed beyond the existing startup behavior still passing.